In the Tuxedo command bar control, the grid items are held in an untyped collection. Every read has to be cast to TuxedoCommandBarItem, and nothing stops a wrong type from being added. Make the item collection strongly typed so that selection, hit testing, painting and notification can read items directly. The control's behaviour should stay the same.

Today each access to GridItems, in NotifySelected, the mouse hit-test loop, the selected-tile drawing and the main paint loop, goes through an explicit cast to TuxedoCommandBarItem. That points to a non-generic store such as an ArrayList or object list. The cast only fails at runtime, if something else ever gets in, and the repetition adds noise. The fix is to change the type of GridItems itself, probably to a generic list of TuxedoCommandBarItem, which happens elsewhere in the file or project. Every read site then drops its cast. I prefer this to a typed accessor wrapped around the old collection, because a wrapper would keep the weak typing at insertion.

Null checks stay as they are, since entries can still be null. Anything that adds items, or exposes GridItems publicly or to the designer, still needs a look, because callers adding other types will now fail to compile. A test should confirm that clicking a tile sets SelectedNdx and raises GridItemClicked with the right item, as before.